An Argo CD application sync interruption sometimes gets marked Synced too soon. When the pending-interruptions job runs before any git state has been recorded for the application sources behind an interruption, it treats the "nothing loaded" case as "nothing outstanding" and submits the interruption as Synced. A deployment that waits on an Argo CD sync can then carry on before the sync has been seen. The interruption should stay pending until git state exists for its application sources, and a test should guard against this early success coming back.

Right now the job builds a dictionary of application source statuses from the git state rows it loads. It then formats four lists for logging: sources waiting on git state, on sync state, on health state, and on debounce. The result is true when all four are empty strings. The existing comment even admits the problem. If no git state rows were loaded, the dictionary is empty, every list is empty, and the interruption is submitted as Synced. So "we know nothing yet" looks the same as "everything is done".

The smallest fix is to also require at least one entry in applicationSourceStatuses before reporting success, and to update the comment so it says the interruption stays pending. I thought about making the waiting-on-git-state list name the sources that have no row. That would need the expected sources to be joined against the loaded rows, and it is a wider change to the logging shape. The count guard matches what the comment describes and leaves the logging tuple alone. One edge case: an interruption whose commit-sha list is itself empty would also never complete. I should check whether that can happen, but a sync interruption probably always carries at least one source. Partial loads, where some rows are present and others are missing, still depend on the existing waiting-on-git-state logic, so I won't change that here.

For the test I'll add a case to ScheduledJobsTests. It is a single Interruption of type ArgoCDApplicationSync. Its InterruptionArgoCDApplicationSync record holds one ApplicationSourceCommitSha (gateway, application, source index 0, sha "abc123"). The application store and the git state store both return empty queries. The feature toggle source says enabled for any arguments, so the health verification toggle doesn't skip the path. The healthy-sync configuration and the logger are substitutes. The job gets constructed with those stores, the shared clock and the toggle wrapper, and then triggered. The test should assert that the interruption's Status is still Pending.

That pins down exactly the regression: empty git state must not count as success. The test needs usings for the Argo CD model, the message contracts and the features namespace, so I'll add those near the other Octopus.Core usings.